The routine that looks up a code and writes it into a sheet row is kept separately in several forms: the single-patient add screen, the batch add screen and the input spread screen. The code-input popup even reaches into another form's copy. These copies have drifted apart and must be fixed one by one. I want one shared code-insert routine that all these screens call, so a code entered anywhere resolves, fills the row and fails the same way. Each screen must keep its current behaviour.

Today each form calls a ysCodeInsert that belongs to that form and works on its own sprCode sheet. The add and batch screens pass a target row, the code, the Yuhyung, a run of flags, amounts and dates, and a trailing Boolean. The input spread's version takes no row at all. frmSimsaInputCode calls the input spread's copy through the form instance. On failure the callers clear the 코드 cell, except that a code starting with "." is left in place on the add and batch screens. The logic is repeated across these forms, so a change to one copy does not reach the others.

I plan to move the routine into shared code and have it take the owning form as its first argument. Every caller then passes Me, or frmSimsaInputSperad from the input-code popup. The shared routine has to call back into each form's helpers, so I am widening gnSpreadInsert, guComboAdd and guChangeSetting from Private to Friend in the forms that have them. I prefer this to keeping thin per-form wrappers, because wrappers would leave the forms' copies free to drift apart again. The input spread callers have no row to give, so they pass 0. The shared routine must probably treat that as "append", as that form's gnSpreadInsert does. The batch form's gnSpreadInsert writes to sRow when it is 0 or more, so the routine must not hand it a 0 it did not get from the caller. Callers in the add form that pass only four arguments rely on optional parameters, and those defaults need to stay the same.

A test should check, for each screen, which row a code lands in. It should also check that a failed lookup clears the cell, or leaves a "." code in place. The paired AL010 inserts differ only in the last flag and should still produce two distinct rows.